The result values that UpdateDialogDataResult used to offer are being retired: NoOperation, DialogUpdated and DataValidated. The trapezoidal profile cladding page in the roof construction plug-in still returns them, so it will no longer build against the reworked result type. The page should report the same outcomes as before under the current result names. Those outcomes are: nothing done, dialog filled from the data, and data taken from the controls. Callers that react to the result should see no change in behaviour.

Today UpdateDialogData on this page returns NoOperation in four places. Three of them are early guards: a missing DefaultCrease, a null TrapezCladding, and the re-entry check on updatingDialogData. The fourth is the catch-all around the whole method. When the page fills its controls from the cladding properties, including building or copying prvLineProps.LineProperties from props.LineProps, it returns DialogUpdated. When it writes control values back into props and copies the line properties back, it returns DataValidated. Those three names are going away, so every one of these returns has to move to a current member.

I am mapping by meaning rather than inventing new results. All of the "nothing happened" exits become NoChange, including the catch. The data-to-dialog path becomes DialogData, and the dialog-to-data path becomes UiData. I am not touching the control flow, the guards or the ordering, because the point is to keep the page behaving exactly as it does now. That includes returning early on re-entry before the flag is set. Other pages across the project are choosing their own replacement names, and some use a different name for what used to be the same value. I keep this page internally consistent and leave those pages to their owners. Any caller that branches on these specific members probably still needs a look.

A test should pin down each path. A null crease, a null TrapezCladding, a re-entrant call and a thrown exception should each give NoChange. Filling the dialog should give DialogData, and applying the controls should give UiData. Line properties should round-trip unchanged in both directions.